Importing a saved action history replays the actions into a fresh, detached action manager, so nothing happens to any open file. An exported history should remember which file it belongs to, and importing it should replay it there. Tidy the logging helpers it touches.

Right now SaveHistoryIntoXml writes a bare History element with the serialized actions and no record of which file they came from. ImportHistory then builds a new HHActions.ActionManager and loads the XML into it, so the replay is lost. The fix is to store the first registered file's path as an attribute on the root. On import, I read that attribute, open or create the file object, and load the history into that file's own ActionManager. Holding import back until the user picks a target would be the other route, but the history already knows its file, so I record it. I still need to decide what an import should do when the attribute is missing or empty.

While I'm in the logging code, I'm tidying it. The split logger picks m_Error or m_Info by severity and skips a null target. I'm writing it as a single call, which means both targets must now always be set. Every place that builds this logger needs a look, because a null sink would now throw instead of being silently skipped. FileLogger exposes LogFilePath as a public property that is only used inside the class, so I'm making it a private field. Any outside readers still need checking. A test should export a history from a registered file, import it, and assert the actions land on that same file.